The parser's rule code is full of redundant casts: statement-location calls cast to DallaRen.Expressions.Statement, and tree-adaptor results are cast to object. They add noise to code people read and debug. I want them gone, with parsing behaviour left exactly as it is.

In this file, the statement-location calls after the condition rule and the annotation rule pass retval.Condition and retval.Annotation through an explicit cast to DallaRen.Expressions.Statement. The annotation call already sits behind a null check. The matching spots in the sibling parser partials also wrap Nil, Create, BecomeRoot, RulePostProcessing and ErrorNode results in (object), and wrap retval.Start and retval.Stop in (IToken). I'm removing all of these so the generated-style rule code reads the same everywhere.

This only compiles if each field's declared type already converts implicitly to what SetStatementLocation takes. So before dropping a cast I need to confirm that Condition and Annotation on the return types are Statement or a subclass, and that SetStatementLocation has no overloads that would now resolve differently. No behaviour should change, so the existing parser tests should pass unchanged. A location check on a parsed condition and an annotation is worth keeping.